The main form's port tree control is named `treeNode`, even though it is a TreeView and not a node. That name misleads anyone who reads code calling `treeNode.Nodes`. A few event handlers also have designer-default or stale names. These should all be renamed to say what they are, with no change in behaviour.

FormMain holds a public TreeView field called `treeNode`, with an AfterSelect handler `treeNode_AfterSelect`, plus `TreeSort` and `SelectNode` wrappers around it. Code like `formMain.treeNode.Nodes.Find(...)` reads as if a single node had children, which is confusing. I am renaming the field to `treeView` and the handler to `treeView_AfterSelect`, because that matches the type and the usual WinForms naming.

The field is public, so every reference has to move with it:
- the designer's InitializeComponent, including the control's Name string and the AfterSelect wiring;
- the lookups and adds in ComboxUI;
- the COM-port lookup in the settings dialog;
- the tests that check `main.treeNode`.

While I am there I am also giving `textBox1_TextChanged` and `listaConnection_SelectedIndexChanged` names that match their controls. That means checking that their designer event hookups are updated as well.

The existing tests, once retargeted to `treeView`, should still pass. That pins down that the tree is still in the form's Controls, that nodes are keyed by port name, and that renaming or removing a port updates the tree as before.